The stub server's master data has no function tutorials. Each test that needs one builds its own rows, with its own ids and titles, and the training's material card and constants get the same treatment. As a result, a new user's run through the tutorial reaches home without ever meeting the appointment tutorial, so that hand-off is never tested. I want the stub master to carry the function tutorials, with the training's base and material cards, the way a real game's master does. That way every test sees the same data, and the new-user flow covers the first function tutorial.

Today, FuncTutorialTests adds an appointment tutorial with id 5 and four trainings starting at id 11 inside a local Tutorials helper. It also adds a material card with id 100102 and the two tutorial_training constants, but only in the enhance test. InterruptTests builds its own Training01 with id 7. LibraryTests makes an unowned card with id 7301. These are three separate, hand-made versions of data that should come from one place. Because MasterData.Build carries none of it, a new user who finishes the tutorial lands on plain home, and NewUserTutorialTests asserts exactly that.

I plan to move the tutorials, the material card and the constants into the stub MasterData, and expose their ids so tests can refer to them. FuncTutorialIds[0] would be the appointment and FuncTutorialIds[1] the first training. TrainingMaterialCardId would be the material card, which LibraryTests can then reuse as its unowned card instead of adding one. Once the stub master has tutorials, whether a tutorial interrupts depends on the user's func_tutorial_ids. Signed therefore clears them, and InterruptTests removes its training id before checking that the member screen is taken over. This suggests the default user built elsewhere probably has them marked done, which I still need to confirm in the stub GameState. A fresh user has none done, so after the last tutorial step the new-user test must expect functutorialappointment and then wait for HomeTests.Started.

The tests should pin down several things. The member screen must route to functutorialmember until the training's id is recorded. The trainings must enhance using the shared material card and then the base card. The tutorial must end in the appointment tutorial before home starts.